End-of-sequence and end-of-item offsets in the sequence reader are computed by adding a declared length to the current position, with casts at each site to avoid wrapping. Position arithmetic should be naturally wide enough that these calculations cannot overflow without per-site casts.

LeSequencia computes fim as bytes.Length when comprimento equals uiComprimentoIndefinido. Otherwise it computes (long)pos + comprimento. It does the same for fimItem with comprimentoItem, falling back to fim. The explicit cast is what keeps the sum from being done in a narrower type and wrapping when a large 32-bit length is added. That makes correctness depend on remembering the cast at every such spot. The cleaner route is to hold the position as a long, which I expect to change at the declaration of pos. Once that is done, pos + comprimento is evaluated as long, and the casts here are noise, so I drop them.

This only holds if pos really is a long after the change. I need to check its declaration and the other places that do pos arithmetic, including helpers like U16 that take pos as an index, which may need conversions or signature adjustments. A test should feed an item or sequence whose declared length is near the uint maximum, without being the undefined-length marker. It should check that the loop ends at the computed bound, not at a wrapped small value.